The localization tests only cover part of how the service is actually used. The service is built with the device definition texts alone, although the GUI module registers its own texts too. The culture test only checks that a property-change notification fires and that the culture tag is stored. Nothing shows that text lookups really switch language. A user who switches between English and French expects both the GUI's own strings and the definition parameter names to follow the switch, and to come back when English is chosen again. The tests should pin that behaviour down.

Today `CreateService` builds a `LocalizationService` with the culture set to "en" and adds only `Parameters.ResourceManager`. One test checks that "Parameters_LowBatteryThreshold" gives "Low battery threshold". Another, `CultureChangeIsNotified`, switches to "nl" and asserts two things: a single `PropertyChanged` for `CurrentCulture`, and the stored IETF tag. A third test checks that an unknown key like "COM3" comes back as-is and that null gives null. None of this proves that `GetText` answers in the new culture after a switch. It also does not cover lookups across more than one resource manager, which is how the GUI module probably sets the service up: its own texts first, then the definitions' texts.

I want the helper to mirror that setup. It should register the Gui `Resources.ResourceManager` before `Parameters.ResourceManager`, with a comment saying so. A Gui key such as "JobStatus.Completed" and a definition key then both resolve through one service. I fold the old key test and the notification test into one test that follows a realistic sequence. It starts in English and checks both keys. It switches to "fr" and checks that exactly one `CurrentCulture` change was raised and that both keys now give the French texts. It then switches back to "en" and checks that the English texts return. The switch back matters because a service that caches the first lookup would fail it. I use French rather than Dutch because there must be translated resources for both managers. Whether "fr" resources exist for both is something I still need to confirm in the resource files. The expected strings have to match those files exactly, accents included.

The unknown-key and null test stays as it is, so pass-through behaviour is still covered. The test project needs a using for `NCConfigurationManager.Modules.Gui.Properties`. It probably also needs a project reference to the Gui module, which I should check.